When a group holds both an audio and a logic pass-through input, resolving a pass-through output to its input can return the wrong kind. It takes whichever input comes first. An audio output should resolve to the audio input, and a logic output to the logic input. Otherwise signals get routed across kinds.

Right now FindPassThroughInByOut walks node.Module.Group.Modules and returns the first module whose type is PassThrough_Audio_In or PassThrough_Logic_In. It never looks at the kind of the node it was given. The comment says this assumes one input pass-through per group. If a group has one of each, an audio output can come back paired with the logic input, depending only on the order of the modules. I'll keep the first-match scan and add a condition: the candidate's audio-ness, from IsAudioPassThroughNode on its ModuleType, has to equal the audio-ness of the passed node. The type check goes through IsPassThroughInModule. This relaxes the assumption to one input per kind, and I'll update the comment to say so.

The result can still be null, and callers dereference it without a check. With the stricter filter that now also happens when a group holds only an input of the other kind. I'll flag this; the callers probably still need a look. The sibling FindPassThroughInByOut elsewhere gets the same matching, so the two stay consistent. A test should build a group with both input kinds, ordered so the wrong kind comes first. It should then assert that audio and logic outputs each resolve to their own kind.